The storage class that persists user data keeps the first-login-of-the-day timestamp in a private field whose name is misspelled as "Ligin" instead of "Login". The related user-manager property already spells it correctly, so the mismatch makes the code harder to read and search. Please correct the spelling of the field everywhere it is used in this class. Saved data must stay fully compatible: existing local and cloud saves use the key "todayFirstLiginTime", and players must not lose their stored value or see any change in behaviour.

Right now the class holds the last-persisted value of the daily first-login time in a private string field named m_strTodayFirstLiginTime. The save routine compares it against LJUserManager's strTodayFirstLoginTime. When they differ, it copies todayFirstLoginTime.ToString() into the field, sets m_IsSave, and writes the value through GCryptPlayerPrefs.SetString. If _IsEnableCloud() returns true, it also writes through the cloud service's SetString. The two load paths, one from GCryptPlayerPrefs and one from VELROBEXCloudServiceManager, read the value back and assign it to both the field and the user manager property in a chained assignment.

The problem is only the field's name. The user manager side uses "Login" and this field uses "Ligin", so anyone searching the code for TodayFirstLogin misses the storage half of the feature. The fix is a rename of the private field to m_strTodayFirstLoginTime: at the declaration, in the comparison, the assignment and both SetString calls inside the save method, and in both chained assignments in the load methods. The field is private, so no other file can refer to it. That also explains why nothing outside this class needs to change.

The string keys are a different matter. Both GCryptPlayerPrefs and the cloud service store under "todayFirstLiginTime", which carries the same typo. It is tempting to fix those as well, but those keys are part of the persisted format. If I renamed them, every existing player's saved value would go unfound on the next load. The GetString calls would fall back to string.Empty, and the first-login-of-the-day state would reset. Depending on how LJUserManager treats an empty string, that could also re-trigger daily logic. Correcting the keys safely would need a migration step that reads the old key and writes the new one, on both the local and cloud stores. That is out of scope for a readability fix. So I leave all four key literals exactly as they are, and only the C# identifier changes.

One odd thing I keep as is: the save path compares the field against strTodayFirstLoginTime but assigns from todayFirstLoginTime.ToString(). Those two could in principle produce different strings. Whether they do depends on LJUserManager's implementation, which I'd need to check. Either way, it is existing behaviour and not part of this rename, so I don't touch it here.

Verification is mostly the compiler: every reference to the old name has to be gone, or the build fails. A behavioural test should pin the storage contract. It should seed GCryptPlayerPrefs with a value under "todayFirstLiginTime", run the local load, and check that LJUserManager.strTodayFirstLoginTime matches it. Then it should change the user manager's time, run the save, and confirm the new value is written back under the same key, and to the cloud service too when the cloud is enabled. That proves old saves still round-trip after the rename.